When push notifications are turned on and the server refuses to register the device token, setup still reports success and records push as enabled. The setup should report a failure so the app does not believe push is working when it is not.

Right now, once every channel change succeeds, the push manager calls PushEnable with the stored security token. It neither awaits the call nor looks at its response. So isSuccessSet stays true and WasPushNotificationsEnabled is saved as true even when the server answers the enable request with a non-success status. I will await PushEnable and fold its status into isSuccessSet. A refused registration, meaning any status code other than Code.Success, then turns the whole setup into a failure.

One edge case needs care. If no token is stored yet, PushSecurityToken is empty, and the device is probably registered later once TryUpdateTokenAsync receives the token. Failing in that case would be wrong, so an empty token keeps the result unchanged. I will update the comment to say this.

The test fakes three successful notificationSettings answers and a stored token "push-token", then returns status code 1 from push/enable.do. It asserts that SetupNotificationsChannelToPush returns false.